The "riding the merc normally" player mode is referred to by several inconsistent names across the generators and environment code (MILES_ON_MERC, NORMAL, MILES, EMMETT, MILES_NORMAL). Pickup spawning and the heatray/boost drop logic should use one agreed name, so checks stay consistent and keep working.

In PickupGenerator, two checks depend on the plain riding mode. One gates the distance/none-mission pickup branch on player.mode equalling PLAYER_MODE.MILES_ON_MERC. The other decides whether a boost or shield pickup gets pinned to _tileGenerator.leftEdge once the player leaves plain riding. Other generators and the environment are being moved to a single name, PLAYER_MODE.MILES_ON_MERC_NORMAL. If this file keeps the old name, it probably won't compile against the renamed enum. If both names somehow survived, the pickup logic would quietly disagree with the geysers, boost rings and merc switching about what "normal" means.

So I rename both uses to MILES_ON_MERC_NORMAL. I keep the == and != comparisons exactly as they are and don't touch the heatray condition or anything else. There is no reason to add an alias or restructure the branches, because this is purely a naming alignment. A test should confirm two things. Pickups still spawn in distance and none missions while in normal merc mode. A boost or shield pickup moves to the left edge as soon as the mode changes away from MILES_ON_MERC_NORMAL.